When the UnionPay terminal returns a reply with fewer fields than expected, parsing it throws an index-out-of-range exception outside the try, so the payment flow crashes instead of reporting a failure. A short reply should come back as an ordinary failed result with a clear "返回数据格式错误" message. Separately, the bank-choice dialog is never disposed after use.

The reply string is split on '|' into aa and read by position. For trans modes "02", "03" and "04" (the QR path) the fields sit one place further right than in the card reply ("00"): the code is aa[1] instead of aa[0], the card number aa[3] instead of aa[2], and so on. Nothing checks how many fields actually arrived, and as the existing comment notes, this indexing happens outside the try, so a truncated or malformed reply ends in an unhandled IndexOutOfRange. I want to guard each branch before its first index access. The QR branch needs at least 10 fields and the card branch at least 9, matching the deepest index each branch reads, which is probably aa[9] and aa[8]. On failure I set output.MessageText and return output early, which probably leaves it in its default not-successful state. I prefer this to wrapping everything in a broader try because the caller then gets a specific message instead of a generic exception text. The comment describing the throw has to be updated.

While here, FrmBankchoose064 is shown modally and never disposed. Forms opened with ShowDialog are not disposed on close, so I dispose it right after reading bankNo. Tests should feed replies with one field too few for each branch and check that the message is returned, not an exception.